Several of the stay-matching checks in the joins class are typed and written against programme records, but the data they are joined with is the unit-stay record set. As a result these checks do not line up with the cached join delegates, and they compare the wrong fields. Each check should work on unit-stay entries and compare the stay's sex against the entry's code, and the stay's birth date against the entry's start date. A header item should still be produced for every matching pair that differs, so the export reports genuine mismatches.

Right now the helpers that feed the stay-to-programme joins all take `w4xA6ZeqYEp1tLYRbw.ProgramRecord`. That covers `GetProgramOrder`, `GetProgramPosition` and `GetProgramLocation` as key selectors, `PairDetailWithProgram` and `PairDetailWithProgramLink` as pair builders, `DiffersFromProgram` and `DiffersInUnit` as filters, and `CreateItemFromProgram` and `CreateItemFromDetailPair` as projections. The key selectors return `program.Sequence`. The filters compare `pair.First.Sex` with `pair.Second.Sex`, and `pair.First.BirthDate` with `pair.Second.BirthDate`. Each projection builds a `Records.HeaderRecord` whose `Kind` is the stay's `Sequence`.

The delegate fields these helpers get cached into are typed against unit-stay records. The declarations alias `w4xA6ZeqYEp1tLYRbw.UnitStayRecord` as `StockRecord` or `StockEntry`, and the fields include `Func<StockRecord, int>` key selectors and `Func<StayRecord, StockRecord, JoinedPair<...>>` join selectors. A method group built on `ProgramRecord` cannot fill a field of those types, and the entries list passed to `Enumerable.Join` is the unit-stay set. So the root cause is that the helpers were written against the wrong record type. They need to take `UnitStayRecord` everywhere. That includes the `JoinedPair<Outcomes.StayRecord, UnitStayRecord>` type arguments in every signature and in the pair constructors.

Once the second side is a unit stay, the fields being compared have to change too. A unit stay probably carries no sex or birth date of its own. The counterpart of the stay's `Sex` is the entry's `Code`, and the counterpart of the stay's `BirthDate` is the entry's `StartDate`. So `DiffersFromProgram` becomes `Sex != Code`, and `DiffersInUnit` becomes `BirthDate != StartDate`. I still need to confirm that `Code` and `StartDate` have types comparable with `Sex` and `BirthDate`. If one side is nullable, `!=` becomes a lifted comparison, and a null on one side counts as a difference. The key selectors still read `Sequence`, which I expect `UnitStayRecord` to expose as well.

I'm keeping the method names (`GetProgramOrder`, `PairDetailWithProgram` and so on) rather than renaming them to match the new type. They are assigned into the delegate fields by name elsewhere, and renaming them would ripple through those call sites for no change in behaviour. I could add a conversion from unit stay to programme record, but that would add an allocation per row and hide the real field mapping. Changing the parameter types directly is simpler and more honest.

The semantics of the existing comments still hold. This is an inner join on `Sequence`, so a stay with no unit stay under the same key produces nothing. A stay that matches several unit stays produces one pair per match, and each differing pair yields its own item. The comment in `DiffersInUnit` still says "on BirthDate", which now describes only the stay side, so it is worth a look. Other files are changing in the same spirit: method groups like `CreateTeacherPair` are becoming `PairWithReference`, and `IsTeacherMismatch` is becoming `HasStartDateMismatch`. I should check that every helper assigned into a `StockRecord` or `StockEntry` delegate now has a matching signature.

A test should build stays and unit stays that share a `Sequence`. It should check that a differing `Code` yields exactly one header with `Kind` equal to the stay's sequence, and that an equal `Code` yields none. The same two checks apply to `BirthDate` against `StartDate`. A stay matched by two unit stays that both differ should produce two items. A stay with no matching unit stay should produce none.